A test in DBDiff.Test builds its own program settings inline: a temp config file, an empty server list, compare options, defaults, then registration. WinClientRulesTests already has a helper that does the same. Keeping two copies means they can drift apart. The test should reuse the shared setup.

This test creates a Config with ConfigFile set to Path.GetTempFileName(), a new RegisteredServerList and new SqlCompareOptions. It calls SetDefaults and then passes the result to ConfigInstance.SetConfig. WinClientRulesTests has a private NewConfig that builds the same Config the same way. Its summary says it sets fresh defaults saved to a file of its own "as the program's settings", so it probably registers through ConfigInstance too. I'll check that before relying on it, since this test needs the config installed globally, not just returned.

Next I'll make NewConfig internal so this test class can call it, and replace the inline block with a call that ignores the return value. After that, System.IO is used nowhere else in the file, so its using goes. A base class or a new shared fixture would be heavier than needed for one duplicated block. The test's assertions about which rows each list shows stay the same, so a passing run confirms the setup is equivalent.